Several tests repeat the same three-step setup that turns top-up on and opens the top bar before a login. The copies also differ slightly in where that setup runs. I want one shared setup that every test uses, so the top-up preconditions stay consistent and are easy to change.

Today TopUpScreenShowsTheMonthCardFromThePlayersData passes an inline lambda to OfflineGame.Login. The lambda sets CSIAPManager.instance.m_IsUseIAP to true, calls GoogleIAB.init with an empty string and ends the BattleAI tutorial. The two economy tests carry the same body. In the online economy test, though, the tutorial call sits outside the lambda and runs after LoginOnline returns. So the copies already differ in ordering, and any future change to the top-up preconditions would have to be made in three places. I'll put those three statements into one static helper on OfflineGame and pass it as the method group to both Login and LoginOnline.

Moving the tutorial call into the callback for the online case changes when it runs relative to login. That needs a check that the top bar's Plus button still opens CSInterfaceIAP. The existing tests should pin this down unchanged: the month card showing from the player's data, and the purchase through the top-up screen ending unpaid.